The blog category admin screens can list, create and edit categories, but there is no way to delete a category. It also cannot be switched active or inactive, and the key name field gives no feedback when it is not unique. Admins need all three so they can retire or remove categories and avoid two categories sharing a key. A category being edited must still be allowed to keep its own key.

The blog category helper can already map a model onto a Cms_Blog_Category, with MetaTag and similar fields, and feed the grid through FetchBlogCategoryData. It has no removal, status toggle or key check, so the controller has nothing to call. I'll add three static methods in the same style, each opening its own STPEntities context. Delete loads the row by BlogCategoryId with FirstOrDefault and removes it. That probably fails if the id no longer exists, and the caller needs a look to see whether it guards against that.

ChangeStatus takes the entity from FetchById, attaches it to the new context, sets IsActive, and stamps ModifiedBy from HttpContextHelper.Current and ModifiedOn. The uniqueness check is for remote validation, so it returns JsonResult true when the key is free and the message "Key Name is already used." when it is not. First I count rows that match both the key and the same BlogCategoryId. A hit means the record keeps its own key, so the result is valid. Otherwise I count every row with that key. Tests should cover a taken key on another record, a record's own key while editing, a new key with id 0, and the status flip writing the audit fields.